The queue-number formatting in this class spells out the queue type enum by its full namespace path every time it is used. That happens in two places: the block that builds the display string, and the block that also resolves Q_Type. Each has two mode-dependent switches. The repeated long prefix makes the case labels hard to scan, and that matters here because the letter mapping differs between modes. I want these references to use the plain enum name. The letter each queue type produces in each mode must stay exactly the same.

Two code paths in this class turn a queue's Types string into a queue type and then into a lettered queue string. Both parse queue.Types.ToPascalCase() with Enum.Parse into VELRORA.EnumCommon.Base.QueueType. Each then switches on the result in one of two ways, depending on whether FeatureNames.QueueServerlessV2 is active. The second path also sets Q_Type through vFunction.GetQueuetype with the same letter. All of this writes the enum as VELRORA.EnumCommon.Base.QueueType, on the declaration, the cast, the typeof, and every case label.

The need is readability, not a bug. The mode-dependent mapping is the fragile part. Under QueueServerlessV2, Lessfivebox gives B, Morefivebox gives C and Dropoff gives D. Otherwise, Lessfivebox gives A and Morefivebox gives B, along with Easyship E, Fastlane C, Dropoff D and Prioritylane V. Comparing those tables is hard when every label begins with the same four-segment prefix. Reviewers have to read past the namespace to find the member that matters, so I plan to refer to the type simply as QueueType.

The short name has to resolve. The class sits in namespace VELRORA, and the enum lives in VELRORA.EnumCommon.Base. Inside VELRORA, the name QueueType will not reach that nested namespace by itself. I still need to look at the file's using directives. If it doesn't already import VELRORA.EnumCommon.Base, I add that using at the top of this same file. I also need to check that no other QueueType is visible through another using or in VELRORA itself. If one is, the short name becomes ambiguous or, worse, binds to the wrong type. In that case I would use a using alias for this enum rather than fall back to the long form. I prefer a using directive to a local alias variable or a helper method, because nothing here needs new structure. The change should be a pure renaming of references, and the compiler guarantees the same binding.

Behaviour must not move at all. The Enum.Parse call keeps the same input and the same target type. A Types value that does not parse still throws. As the existing comment says, the catch then ends the whole tick, including the remaining queue types. I am not touching that here. The default branch in the QueueServerlessV2 switch of the first path stays as it is. In the second path, the comment notes that an unmatched type leaves Q_Type at its earlier value, and that also stays as it is. The format strings using {0:000} with maxQueue stay unchanged, and so do the letters passed to GetQueuetype.

Nothing outside these two blocks needs to change in behaviour. The only other edit that may be needed is the using directive, and it sits in this same file. The same long form may appear elsewhere in the file beyond these two paths. If it does, shortening it too keeps things consistent, but that is optional.

If tests exist or get added, they should pin down the letter mapping for each queue type in both feature modes. They should cover every case in both switches, including Morefivebox and Lessfivebox, whose letters swap meaning between modes. For the second path, they should also check the value passed to GetQueuetype. Those checks should pass unchanged before and after, because this is a compile-time renaming and should have no observable effect.